The BLL classes name their stored-procedure type enums inconsistently: SPTypes, DALSPType, SPType2_2, ESPType.MainTableSP and others. This file's procedure-name switch should use the unified SPType enum like the rest of the BLL, so the naming is predictable and the code builds against the consolidated type.

In this class, the method that maps an iSPType integer to a stored-procedure name switches on values cast from SPTypes. It has three cases: UpdateSeriesConnectInfo, WPFactorySeriesConnectPic_Insert and WPFactorySeriesConnectPic_Delete. Each case returns the literal procedure name, and any other value falls through and returns an empty string. The enum is being renamed to SPType across the BLL layers. Sibling classes are moving off SPTypes, DALSPType, SPType2_2 and ESPType.MainTableSP onto it. This file still points at SPTypes, so it probably stops compiling or drifts from the others once the old name goes away.

The fix is to change the enum name in the case labels and leave the member names and string values alone. That way the integers callers pass, and the procedure names returned, stay exactly as they are. I still need to check where SPType is declared for this class. It must have all three members with their current numeric values, or callers will map to the wrong procedure. A test should pin that each of the three values returns its matching name and an unknown value returns "".